Taking a user's photo skips their avatar entirely. Today the photo is made and handed back right away, without ever getting the user's avatar. The photo step should first get the user's avatar, so that it is cached under "<UserID>_AvatarData" and ready for later use. Only then should the photo go to the caller.

At the moment TakePhoto either uses the texture passed in or makes a new 64×64 Texture2D, which it adds to mPhotos. It names the texture "Photo_" plus the user ID and calls the callback at once, all within the same call. Nothing asks the web service for the avatar, so the avatar data is never fetched or cached. I plan to call WsWebService.GetAvatarByUserID and move the existing photo work into its callback. The photo is then made and delivered only after the avatar request returns. I could fire the request and carry on at once, but then the caller would get the photo before the avatar is cached.

The main thing that changes is timing: the callback now arrives later instead of inside the call. Any code that expected the texture to exist as soon as TakePhoto returns needs checking, and TakePhotoUI probably does too. I pass null as the service user data because inUserID and inUserData are already captured in the closure. I don't look at the service event, so the photo should still be delivered whether or not the avatar fetch succeeds. That needs confirming, since I don't know whether GetAvatarByUserID fires its callback on failure. A test should check three things: the callback fires after the avatar request completes, the texture is named "Photo_<id>", and a given inTexture is reused without a new entry in mPhotos.